When the license generator is reopened, the dropdown shows "Select Product" but still keeps the product picked last time. A second batch then goes to the wrong product. A batch the server refused also leaves stale counts behind, so the next batch never reports completion. Each batch should stand on its own.

The panel setup rebuilds the product dropdown, resets the message text, and sets the license count field to "10", errors to 0 and clears the dictionary. Index 0 is a placeholder with ID 0, so the dropdown visibly goes back to "Select Product". The stored productID is never touched, though, so it keeps the last selection. I'll zero productID right where the dropdown is rebuilt, so the field matches what the user sees. Generating without choosing again then fails the way an unselected product should, and the earlier product is not reused. DoSaveLicenses starts DoMakeLicenses without resetting licensecount or errors. After a refusal, or after a previous run, the leftover values probably throw off whatever check the coroutine makes to report "Licenses Added complete!". I still need to look at the coroutine to confirm that.

Resetting both counters at the start of DoSaveLicenses covers every way a batch can start, including a retry in the same panel session, which the panel setup never sees. That makes it better than resetting them only in setup. A test should cover this sequence: one key for Studio, reopen and check the dropdown shows "Select Product", then generate without choosing and expect "Server error check server logs!". Next choose Viewer, retry and expect "Licenses Added complete!", leaving exactly one key for product 1 and two for product 2.